On the social challenge screen, the local player's own marker should show their avatar and name but no gift button, because players cannot gift themselves. Today that marker can come back with the invite look, or with a gift button for the player themselves.

Right now `Awake` in `UISocialPlayerMarkerController` always calls `ChangeState(DisplayState.INVITE)`, even when `m_initialised` is already set. So if `Init` ran first and moved the marker to AVATAR, a later `Awake` resets it to the invite look. The fix is to call the reset only inside the `!m_initialised` branch. There is a second problem in the init path. The gift button is hidden for the local player before `ChangeState(DisplayState.AVATAR)` runs. That state change probably turns the button back on. I'll track an `isLocalPlayer` flag and hide `m_giftButton` again after the AVATAR state is applied. I'm choosing this over changing `ChangeState` itself, because other players' markers should still get the button.

The test starts a session and creates a challenge. It gives the player one `SOCIAL_CURRENCY`, so a gift would otherwise be possible, then opens the challenge screen. It takes the first `UISocialPlayerMarkerController` under "SocialPlayerCanvases", which should be the local player's marker. It asserts that "AvatarBacking" is active and "GiftButton" is inactive.